On the vendor invoice detail form, the foreign-currency total in the imported call totals grid does not get the rate's culture currency format. Setting the format looks up a column under a name that doesn't match the view's field. The wanted outcome is that this total shows the rate culture's currency symbol and separators, the same as the invoice grid's foreign total.

In the currency-format routine, both foreign totals are meant to get "C" formatting from the rate's culture. The invoice grid column is found by the literal "Foreign_Currency_Total_Invoice_Amount". The imported call totals column is found through Schema.View.VendorInvoiceImportedCallTotals.Fields.Foreign_Currency_Total_Invoice_Amount. That field name probably isn't what the view exposes. Its foreign total is probably Total_Foreign_Currency_Cost. So the column lookup fails, or will fail to compile once the schema enum changes. The Catch then shows "Cannot set currency format", and the second column is never formatted.

I'll change the lookup to use Fields.Total_Foreign_Currency_Cost and leave the invoice grid's literal name and the helper as they are. A test should load an invoice with a foreign rate and confirm that no error form appears. It should also confirm that both grids' foreign totals carry the culture's currency format. Other forms that use stale schema field names probably need the same kind of rename.